The FDO_Com project no longer builds against the current MapGuide LayerDefinition schema classes. The line symbol instance's size context still uses the old mapping-units enum type and value, which that schema no longer offers. The code needs to compile again while keeping the line symbol sized in map units.

This code builds a composite symbolization from a point instance and a line instance. The line instance gets a Polygon geometry context and a SizeContext of SizeContextType.MappingUnits. With the updated LayerDefinition schema types, SizeContext apparently takes a DimensionContextType, and the map-units member is named MapUnits. So the old expression probably no longer compiles, or at least no longer fits the property's type. Since the intent is unchanged (symbol sizes measured in map units), I swap in DimensionContextType.MapUnits and leave the geometry context, the parameter overrides and the symbol instance array as they are. I should check whether other SizeContext assignments elsewhere in this file also need the same update.

The related refactoring in another file drops the OSGeo.FDO.Common and Expressions usings and fully qualifies FDO_Com.MapService. That suggests name clashes against the newer assemblies, so I should look for similar ambiguities here. A test should build a layer definition and confirm that the serialized line symbol instance still carries the map-units size context.